When a sales order carries a member, the loyalty points still go to the order's customer (CorSId) rather than to that member. The member who was on the sale should get the points once the payment is approved. The existing sales-order test should also prove that the points reach the member.

For sales orders and sales returns, the vip calculation calls CalcVipByProductS with order.CorSId in every case. It does this even though a corSId value is in scope at that point. So a member filled in on the order never gets credited, and the points land on the customer instead. In the test, the customer is DbDefine.posUserId. The small fix is to pass corSId when it is not -1 and fall back to order.CorSId when it is -1. Callers that pass -1 keep today's behaviour. I would rather do this than read VipId straight off the order inside the calculation. I still need to check that the callers actually supply the order's member as corSId.

The test should extend AuditedSalesOrderIsPostedByItsIssueOrder. It creates a member with TestDb.Member() and puts it in VipId, while CorSId stays posUserId. The two ids then differ, and a wrong recipient shows up. Points from a sales document start unconfirmed (评估) and are confirmed only when the payment is approved. So the test first calls Receive on the order number, then asserts that the member's VipRemainIntegral is 32. That matches the order total and the collection amount.